The code-behind handlers for the external margin pledge screen no longer match the form's members. The form's service clients and its form-operation toolbar now go by different names, but the completion handlers and state checks here still use the old ones (the underscore-prefixed service client fields and DpMenu), so the project does not build. These references need to point at the current members. The screen must behave exactly as before: the same service calls, button enabling, PRF locking and grid updates, with every completion handler still detaching itself after each reply.

This part of the partial class holds the async completion handlers and the form-state logic for the external margin pledge screen. Each handler detaches itself from a service client, here `_TransactionsSrvClient` or `_HelpersSrvClient`, and then acts on the result. Most of the button and state logic goes through the toolbar control `DpMenu`: `CurrFormState`, `SetEnable`, `CommitTransaction`, and the `AllowEditing` and `AllowDeleting` flags. The declarations have probably been renamed elsewhere, to `mTransactionsSrvClient`, `mHelpersSrvClient` and a toolbar named `Operation`. If so, every reference in this file points at something that no longer exists, and the build fails. Other forms in the namespace are getting similar renames, though to their own names, so I will use the names this form now declares and not copy theirs.

The fix is purely mechanical. I replace each use of the old client fields and of `DpMenu` with the new member, and I leave the conditions, the order of calls and the arguments exactly as they are. That covers the `FormStates.New`, `UpdatingPrevious` and `Verify` checks, the `_WindowType == WindowType.Default` test for Save, and the `IsEditable()` branches. I considered adding a wrapper property under the old name to keep the edit small. I rejected it because it would leave two names for the same member and hide the rename from anyone who reads this code later.

I will not rename the handler methods themselves, even though `_TransactionsSrvClient_ExternalMPGetPledgeeNameCompleted` and `_HelpersSrvClient_GetValidDateCompleted` still carry the old prefix in their names. They are probably attached from other parts of the partial class, and renaming them would widen the change for no behavioural gain. That tidy-up can come in a separate change.

The detach pattern is the main risk. The handlers use `-=` to detach, and that works only if the attach site used the same client instance. If one file attaches through the new field and another file still refers to some other client, the detach does nothing. Handlers would then stack up and run once per stacked subscription. So I still need to check that every attach for these handlers, including the pledgee-name request in the client-list handler, goes through the renamed fields. That request now attaches and calls through `mTransactionsSrvClient` together. Two casts need to keep working: the `(int)e.UserState` cast in the ISIN check and the `(bool)e.UserState` check in the client-list handler. They depend only on what callers pass, and the rename does not touch that.

Other parts of the form have to change too. The declarations, and probably the XAML name of the toolbar control, must already match `mTransactionsSrvClient`, `mHelpersSrvClient` and `Operation`. Any other partial files of this form that still use the old names need the same treatment, or the build still breaks. After the rename, a search for `DpMenu`, `_TransactionsSrvClient.` and `_HelpersSrvClient.` in this form's files should turn up nothing except the handler method names.

A clean build is the first check. Beyond that, a test should cover four things. Loading with an empty pledge list disables Edit and Delete on the toolbar. In a non-New state, an editable pledge enables Save and opens the `OTOTALISINQTY` editor, and a non-editable one commits and disables Save. A save in `UpdatingPrevious` drops the pledge from the cached list and fetches again, and a save in `Verify` clears deleted rows from the allotment grid. Finally, repeating a request several times must produce only one handler call per reply, which confirms that detaching still works against the renamed clients.